Reading a contact's address from a folder goes wrong when the library runs as a 64-bit process. The street, city, state, zip and country values come from the wrong slots of the native property array, or the process crashes. This happens because the native pointer is squeezed into a 32-bit number and entries are assumed to be 16 bytes apart. Addresses should be read correctly at either bitness, so that exported contacts keep their postal data. The folder class also needs to be splittable across more than one source file.

The address helper in CFolder takes a pointer to the native _SPropValue array and an index for each of the five fields. It finds each entry by casting the pointer to int, adding index times 0x10, and casting back. Each field is written only if that entry's ulPropTag matches the expected tag. The cast to int throws away the upper half of a 64-bit address. The fixed 16-byte stride is only right if _SPropValue is exactly 16 bytes. With 8-byte pointers inside the value union, the struct is probably larger. So on 64-bit the code either reads memory that was never part of the array, or reads the wrong entry. A wrong entry usually fails the tag check, so the field silently stays empty.

The fix is to let the compiler do the arithmetic: props plus the index, on a typed _SPropValue pointer. That scales by the real struct size and keeps the full pointer width. I could instead switch the cast to long or IntPtr and compute the stride with sizeof. But that only repeats by hand what typed pointer addition already does. The comment must stop mentioning 16 bytes and 48-byte offsets and just say that index 3 is the fourth entry. The tag check stays as it is, so a missing or differently tagged property still leaves the field untouched. I also make CFolder partial, because the folder's MAPI half, its constructor from a store, counting and iteration, is going to live in a separate file. Any other places that use the same int-cast offset pattern still need a look.

A test should build a small _SPropValue array and check the following. Each index picks exactly the entry at that position, including a non-zero one like 3. A matching tag copies the string. A mismatched tag leaves the existing address field as it was. Ideally this runs in a 64-bit process.